An existing project invoice can only be opened from inside the project window, because the form's constructor insists on a ProjectMainForm. We need to be able to open an existing invoice from other places in the application where no project window exists, and the form should still load and behave normally in that case. While touching the form, its references to the current user should go through the shared user source used elsewhere, so it reads the same user settings (GST, account display, user ID) as the rest of the application.

The constructor for an existing invoice, ProjectInvoice(int invoiceID, int corpId, ProjectMainForm prjMainForm), requires every caller to pass a project window. Callers outside the project screen have nothing to hand in, so the simplest route is to give prjMainForm a default of null. I prefer that over a second overload because the body then stays in one place and project-window callers do not change. The form already guards its project-window use in places: LoadNewInvoice checks MainProjWindow != null before reading TaxExempt. I still need to look at every other MainProjWindow access in the file, since a null project window is now a normal case on the existing-invoice path and any unguarded dereference would throw there.

The form currently reads the user through a bare CurrentUser for UseGST, UserID when building the EMDataContext, and AccountDisplay for the revenue account dropdown and the display member choice. I'm qualifying these as em7User.CurrentUser so the form pulls from the same shared user object as the rest of the application. It is unclear whether a bare CurrentUser would still resolve once the form is opened outside a project context, so qualifying it removes any doubt. Other places in this file that use the bare name, if any, should get the same treatment, and the new callers in other files need to construct the form without the third argument.

A test should open an existing invoice with no project window and confirm it loads. It should check that the GL account dropdowns fill using em7User.CurrentUser.AccountDisplay, picking AccountDisplayByNumber or AccountDisplayByName to match. It should also open an invoice from the project window and confirm the tax-rate update for new invoices still applies when the user is not on GST and the project is not tax exempt.